For a rule condition using the "FALSE" operator, the database query returns as soon as the negated query is built. Any filtering that the query method would normally add afterwards is skipped. FALSE conditions should get that remaining filtering too, so the database query matches the in-memory check.

Today, when `_operator` is "FALSE" and `ignoreOperator` is not yet set, the method sets `ignoreOperator` and immediately returns `GetDataQueryOnFalse(q)`. Nothing after the if/else-if chain runs for that case. I want to assign the result back to `q` instead, so execution falls through to the rest of the method. The else-if branches still stay skipped for FALSE because they belong to the same chain.

Falling through creates a second problem. The later code builds a `values` list from `_params.SearchedPhrase`, splitting on semicolons when `ValuesSeparatedSemicolons` is set, and the phrase clauses filter on that list. For a FALSE operator, the phrase filter is already added by `GetDataQueryOnTrue`. Applying it again here would probably add a second phrase filter on top of the one already there. So I leave `values` empty when the operator is FALSE, which disables those clauses, and I update the comment to say so. I compare with `ToUpper()`, as the existing check does.

Tests should cover two things for a FALSE condition that has a searched phrase. First, the other post-chain filters are now applied. Second, the phrase is not filtered a second time, including when the phrase has stray semicolons.